The iframe receives user data in two token formats: an older key=value text and a newer structured payload with a nested user. There is no single model the rest of the app can read either format into. The app needs one flat set of user and session fields, whichever format arrives.

The models file holds the record classes the iframe works with. Nothing in it gives one shape for the fields a decrypted token carries: user and contact ids, names, role, email, language, session, touchpoints, trade program, reason data, city, phone and origin. I want a plain class of string properties in IframeMidetec.Models that both conversion paths of MIDETEC.ConvertDecrypt can fill. It takes the decrypted key=value text for v1 and a DTEDATA2 for v2. Keeping every property a string, even AwardPoints, matches the v1 text and avoids parse failures during conversion.

I also add CamposFaltantes to collect v1 keys with no matching property, so unknown fields are kept and not lost. The tests should pin a few things. A v1 token fills ContactId, FirstName and MailingCity, and an unknown Extra=x ends up as "|Extra/x|". A v2 payload maps User.Id to UserId, LanguageLocaleKey to Language and the billing city to MailingCity, and a null Contact gives an empty MailingCity. The controller gets a DTEDATA alias so it can refer to the v2 types.